The bill (어음) listing shows the creator and last updater the wrong way around. The person who registered a bill appears as its updater, and the person who last edited it appears as its creator. Audit information should name the right employee in each role.

The query builder joins employees twice. Alias g is joined on a.data_updater and alias h on a.data_creator. The select list, which is built elsewhere in this method or a sibling, probably reads the creator's name from g and the updater's name from h, following the same order as the data_creator/data_updater column pair. So every row reports the two people swapped. It only shows up when the creator and updater differ, which is probably why it went unnoticed.

I could rewrite the select list to read from the other aliases. But swapping the ON conditions, so g is the creator and h is the updater, matches the ordering the rest of the query likely assumes. It also touches only the join. Both stay INNER JOINs, so the rows returned don't change. I still need to confirm which alias the select columns and any WHERE or search filters use for each role. A test should load a bill whose creator and updater are different employees and check that each name lands in the right field.